The adversary customization screen shows each team's colour with a scaled "ringFilled" circle beside its entry, plus a second, larger circle near the left side for the selected team. Having this one screen depend on a separate ring texture only for colour swatches is unwanted. Each team's colour should appear as a small solid swatch beside its entry, fading with the screen transition as now. The large left-hand swatch should no longer be drawn.

Right now LoadContent loads "dot" into a local variable and keeps "ringFilled" in the `circle` field. Draw uses `circle` twice. The first use is per team at position minus (110, 0), centred on its origin, scaled 0.15, tinted with `settings.teamColors[i] * (1 - TransitionPosition)`. The second is a 0.25-scale circle at (200, 280) in the selected team's colour. The ring texture serves nothing but these swatches, and `dot` is already loaded, so I can drop the ring asset from this screen.

I'll turn `circle` into a `dot` field and assign it in LoadContent in place of the local. Each team swatch then becomes a fixed 20×20 rectangle from (position.X − 120, position.Y − 10). That keeps it roughly centred vertically on the entry and to its left, close to where the ring sat, and it keeps the same tint and fade. A destination rectangle is better than scaling `dot` with an origin, because the size then doesn't depend on the dot texture's pixel size. I'll remove the large selected-team circle rather than redraw it as a square. The per-row swatches already show the colours, and the hue selector and ship preview share that area. I still need to check whether anything else loads "ringFilled", to know if the asset itself can go. To check the result, look at the screen: the four swatches should sit beside their entries, fade in and out with the transition, and change when the hue changes.